Three problems in the case-state storage code. When a bundle is updated in a request list and the stored instance differs from the new one, the bundle is matched by id and then moved to the end of the list. Its position should stay where it was. Looking up the start request throws when there is no start bundle, when it should just return null. The comments on the reset path also describe the manifest as being reset only in memory, which misleads readers about whether the reload sees the reset state.

In the branch where `removeBundle` is null, the code builds the request list, finds the existing bundle by `bundleId`, calls `builder.Remove(removeBundle)` and then `builder.Add(bundle)`. When an id matches, the replacement therefore lands at the end of the list. The list order presumably matters to anyone reading the steps back, so an in-place update silently reorders them. I want to keep one path that appends when nothing matches and overwrite the slot when something does. My plan is to take the index of the found bundle, treating a null `removeBundle` as -1 so it is never passed to `IndexOf`. If the index is negative I add the bundle, otherwise I assign it to `builder[removeIndex]`. Neither `Remove` nor `Insert` is needed. A test should update a middle bundle whose instance differs and check that the list length and order stay the same. A second test should confirm that an unknown id still appends.

The start-request accessor's comment already promises null when there is no start bundle. But `GetBundleState(RequestKind.Start, null, null)` can probably return null, and then `.LoadRequest()` throws. A null-conditional call keeps the `as SendRequest` behaviour and fixes this. A test should ask for the start request on a case with no start bundle and expect null.

For `ResetState`, the summary says the manifest is reset "in memory" only. The second branch's comment contrasts it with the first as if the first relied on a disk reload to pick up the reset. I believe `manifest.Reset()` writes the manifest to its file. That would explain why the reload in the first branch sees the cleared state, and why the second branch can keep `result2` without reloading. I still need to confirm this in the manifest's `Reset`. I'll reword the comments to match; no behaviour changes there.